The base annotation tool handler's virtual setters have names that do not match what the overrides actually store. SetThickness sets precision, SetRotation sets start line length, SetEnabled sets polyline closure, SetPinVisible sets border shading, and so on. Readers are misled and overrides need explanatory comments. The setter names should describe the properties they really change.

Today the base class declares empty virtual setters. Subclasses override several of them to mean something unrelated to the name. The ruler handler's SetThickness takes a precision and ignores negative values. Its SetRotation writes ruler.StartLineLength and its SetPinOffset writes EndLineLength. The polyline handler's SetEnabled sets IsClosed, and the text handler's SetPinVisible sets BorderShading. Some comments in the overrides exist only to explain the mismatch. I could leave the names and improve the comments, but renaming to SetPrecision, SetClosed, SetStartLineLength, SetEndLineLength and SetBorderShading fixes the root cause and lets those comments go.

Everything has to move together. The base virtuals, every override, and the command dispatcher that calls handler.SetEnabled, SetThickness, SetRotation, SetPinOffset and SetPinVisible all need the new names. Otherwise overrides fail to compile. Other handlers probably override some of these names too and still need checking. The command bindings stay as they are, for example NextPageCommand still routes a flag to the closed setter. Tests should confirm each command still reaches the same property. Negative precision should still be ignored, while negative line lengths are still accepted.